In the settings tree, the Window Framing node is set up with its icon path in the slot where the other nodes carry a plain identifier. So anything keyed on that value probably finds nothing for windows. Window Framing should resolve to the shared opening-frame entry, as the node just above it does.

Each TreeNodeInfoVM gets a localized caption, an icon path, a node key, and a fourth string. For the node just above, the keys are "WallFraming" and "OpeningFrame". For doors, they are "DoorFraming" and "DoorFraming". For _windowFraming, the fourth argument repeats the icon path, IMAGE_PREFIX + "Tree\\Window_Framing.png". That looks like a copy slip. I still need to check what the fourth parameter drives, probably a page or help-topic lookup. Whatever it is, an image path will not match any entry.

Windows are framed as openings, so I point the node at "OpeningFrame", the value the neighbouring node already uses, instead of inventing a "WindowFraming" target that may not exist. The caption, icon and "WindowFraming" key stay as they are. A test should build the tree and check that the window node's fourth value equals "OpeningFrame" and is not an image path. If possible, it should also check that selecting Window Framing opens the same target as the node above it.